Generated message classes still hand field ids to the `XmlManagedMsg.Fdef` constructor as unsigned values, either by casting `fieldId` to `uint` or with `u`-suffixed literals. Field ids are plain `int` everywhere else. These classes should pass field ids as `int`, so the field definitions agree with the rest of the messaging code and build cleanly.

Today the `clients` field lookup takes an `int fieldId`, as `getFieldAttribute(int fieldId, ...)` does. It casts that id to `uint` before constructing the `Fdef`, and `getAllFields` writes `(uint) 4949512`. The `Fdef` id parameter is probably moving to `int`. If so, a `uint` argument will not convert back implicitly and will not compile. Even if the parameter type stays the same, the cast is a needless signed/unsigned round-trip. I could add a `(int)` cast or keep an overload that accepts `uint`. Passing `fieldId` and the literal directly is simpler, and every id here is a positive value well inside `int` range, so nothing changes numerically.

The same edit is needed in every generated class, whether it uses the `(uint)fieldId` form or the `U`/`u` literal forms. I still need to sweep the classes not yet covered. A test should check that `getAllFields` and the per-id lookup return `Fdef` entries with the same id, name, type and list flag as before, for example 4949512 for `clients` with the list flag true.